The helpers on `Module1` that hand out and release unmanaged memory are called `dry` and `drx`. The names say nothing about what they do. In places like `USImage`'s init and teardown, cine-frame handling, LUT building and the probe version queries, a reader has to look up the definitions to tell which call allocates and which frees. That makes leaks and mismatched frees hard to spot in review. I want these helpers, and every call to them, to carry names that plainly say "allocate a buffer" and "release a buffer". Runtime behaviour must not change.

`USImage` relies heavily on `Module1.dry(size)` to get raw unmanaged memory and `Module1.drx(ptr)` to give it back. Frame and CFM frame scratch buffers follow this pattern in the cine stepping methods and in the large export loop. So do the temporary int arrays in `CreateImagePrecompLUT` and `CreateImageCompLUT`. So do the long-lived image, TGC and LUT buffers set up in the B-mode and M-mode initialisation paths and released in the cleanup method. The same pair shows up in `AutoBladderVol`, the brightness/contrast LUT code in `Module1`, the probe string queries, and `USBProbe`/`USBProbeManager`. The names are unclear. Alongside them the code also calls `Module1.delete` and `Module1.free` for other pointers, so it is easy to misread which routine pairs with which allocation.

I'll rename the pair to `NewBuffer` and `DeleteBuffer` and update every call site to match. The definitions live in a `Module1` partial that isn't part of this file, and they need the same rename. The existing `delete` and `free` calls, such as the ones on `dsViewSize` and `ulCFMCineBuffer`, are different routines. I leave them alone. Merging them would change which deallocator is used and is not a rename.

One alternative would keep `dry`/`drx` and add the new names as thin forwarding wrappers. That keeps the churn small, but it leaves two spellings for the same thing, and the old ones would keep creeping back in. A straight rename is cleaner: the compiler flags any call site I miss, and the change stays purely mechanical. I'm also not converting these buffers to managed arrays or `Marshal.AllocHGlobal`. Many of these pointers are handed to native `prb*` routines, and `prbGetPRF`'s result is released with `drx`, which probably means allocator compatibility matters. That makes the rename the only change I want to make here.

I need to keep every argument expression exactly as it is. That covers the `(uint)` casts on the buffer sizes and the overflow guard on `userTGC`'s size, which picks `uint.MaxValue` when `MAX_SAMPLES` exceeds 1073741823u. It also covers the product sizes in the export path, `IMAGE_BUFFER_SIZE * frames` and `CFM_IMAGE_BUFFER_SIZE * m_iFrameCounter`. The CFM buffer reset deletes and re-allocates `byCFMImageBuffer` only when it is non-null, and that must still happen in that order. The `GC.KeepAlive(this)` calls and the `try`/`finally` in `AutoBladderVol` stay where they are.

Beyond this file, every caller across the project has to move in the same step. That includes `Module1`'s own internal uses such as `AllocateProbeLUT`, `SmoothingFilter` and the BW compensation functions, plus the probe and bladder-volume classes. Since `Module1` is internal, no external consumer should depend on the old names, but I'll search for any remaining `dry(`/`drx(` text, including reflection or interop strings, before calling it done.

For testing, a successful build with no leftover references is the main check, since behaviour is meant to be identical. Beyond that, a test should allocate with the new helper, write and read across the full requested size, and free it without error. A smoke test that runs `USImage` initialisation, cine frame stepping and disposal should confirm the rename changed nothing visible.